The test that connects the agent's client to a local events server checks only the token authorization and the "backup all now" command. The command that asks the agent to run specific backup tasks with a chosen backup type has no test. Nothing checks that the task ids and backup type arrive intact, or that a backup type that must not be requested remotely is refused rather than run. I want the test to send both an allowed and a disallowed request and confirm that only the allowed one reaches the task runner, with the right ids and type.

Today the test starts a fake API and a fake socket.io events endpoint. It builds the client with a `Fake<IRunTasksController>` and waits up to twenty seconds for `RunAllTasks` to be called. When the fake endpoint sees the `authorize` message, it replies with `backupAllNow`. The test then asserts that the options passed have type `Full` and that the authorize message carried `events-token`. The other remote command, `runBackupTasks`, which carries a list of task ids and a numeric backup type, is never sent, so its handling has no test at all.

I'll extend the same scenario and not write a separate test, because connecting and authorizing takes the most setup. After authorize, the fake server sends two `runBackupTasks` messages before `backupAllNow`. The first asks for `task-a` with backup type 8, which should be refused. The second asks for `task-b` with backup type 2, which should map to `Differential`. The fake controller records the arguments of the first `RunBackupTasks` call in its own completion source. The wait then covers both that call and `RunAllTasks`. I'll also rename the test so its name says it covers refusal as well.

The fake currently returns `Task.FromResult(0)`, a `Task<int>`. The run methods probably return `MSSqlServerBackup.ITasksRunResults` wrapped in a task, so the client would fail when it casts or awaits the result. I'll return a null `ITasksRunResults` task for every call instead. That is enough, since the test doesn't inspect results. It still needs a look whether the client uses the returned results in a way that fails on null.

The assertions need to be precise. The first argument is an `AllTaskIds` whose `TaskIds` must equal a list holding only `task-b`. The second is `DBBackupOptions` with type `Differential`. `Assert.Single` on `CallsOf("RunBackupTasks")` proves that the type-8 request never reached the controller. The ordering matters here. The disallowed message is sent first, so if the client forwarded it, the captured arguments would hold `task-a` and the id assertion would fail too. A timeout could also hide which command went missing. So the failure message will list the received socket messages and the method names the fake recorded, using the `Calls` collection the fake probably already exposes.

No production code changes with this. The client probably already handles `runBackupTasks` and checks which backup types are allowed remotely, and this test pins that behaviour down. If the assertion on a single call fails, the refusal logic is missing or sits somewhere else, and that needs a look rather than a looser test. The `Full` check for `backupAllNow` and the authorization-token check stay as they are.